Column auto-sizing in the record grids gives wrong widths. A hidden key column can come back visible, and when the grid's styled columns do not follow the table's column order, widths go to the wrong columns. Separately, opening a record whose reference value is not in its drop-down list and pressing Valider raises an unhandled error instead of a message. Deleting with a malformed FINESS number also escapes the delete handler. Hidden columns should stay hidden and widths should fit each column's own content. Both problems should be reported through the normal error message. Tests should pin this down.

DataGridColumnAutoResize has two overloads, one taking a QUATEVIADataGrid and one taking a plain DataGrid. Both set up fixed arrays of 20 for the visible column indexes, the table column indexes and the pixel widths, and fill only the first k slots. The header pass still loops over tableColIndex at its full length. The unfilled slots hold 0, so they measure the first column style's header again, and the final write-back follows the same order. A hidden key column at position 0, with width 0, can therefore get a width back. The row pass has a second fault. It walks every field of row.ItemArray by position. If a hidden ID field comes first, its width lands in the slot meant for the first visible column, and every width after that is shifted by one.

My fix is to trim the index arrays to k once the visible columns are collected, so every later loop sees only real entries. In the overload that also rotates widths, I trim pixWidth and pixWidthCopy as well. For the rows, I measure fieldArray[iCol] for each iCol in visibleColIndex, so each field lines up with its header slot. I could instead add a bound check inside every loop, but trimming once is simpler and keeps the rest of the loops as they are. I also dispose the Graphics object after the widths are written. The fixed size of 20 stays. A table with more than 20 styled, visible columns still overruns the arrays, and that exception is still rethrown to the caller. I update the comment so it describes that limit accurately and no longer talks about rows.

In the edit form, btnValider builds aValeurs from cboRef1..3.SelectedValue.ToString() before its try block, and GetDonneesLigne reads the same values. If a record's REF1 is not in the list, SelectedValue is null and the NullReferenceException escapes the handler. I could add a null check with a dedicated message for each list. Moving that setup inside the existing try is smaller, and the error is then reported the same way as every other failure of the handler. The comment in GetDonneesLigne should say that btnValider now reports a missing selection.

UBSuppr_Click has the same shape. The two VerifFmtFiness checks sit in their own try blocks, and those blocks turn a FormatException into an Exception outside the main try. I nest both checks inside the main try, so a malformed FINESS reaches the handler's own catch.

For the tests, the Valider case extends the existing edit test. It sets REF1 to 'Z99' on ID 1 through AccesBD, opens a second form in MiseAJour mode on record "1", clicks btnValider and expects a second entry in boites.Textes. A new test covers the list loaders. LoadRefNewVersionFichSup should fill a CheckedListBox with three items from Ref1.xml and return a QUATEVIAComboBox. LoadRefBDFichSup should set ValueMember on a ComboBox and fill a CheckedListBox with three items. Load2ComboBox with a descending order should end with "A0001|A01" selected.

For the grid, I build a table with a hidden ID column, a 40-character code and a one-letter label, styled in that order. The test asserts that ID stays at width 0 and that the code column ends up more than four times wider than the label. I run this through both overloads, resetting the visible widths in between, so each one is checked on its own.